When the game code itself triggers an application quit while a script is being played, finishing the script quits the application a second time. Quit handling, such as saving prefs, then runs twice. Quitting should happen exactly once per run, whether the script's "quit" action, the game, or the end of the script triggers it.

Right now Player keeps a static bool, quit, that only the "quit" action sets. After the script lines run, Host.ApplicationQuit is called unless that flag is set. The flag guards against just one source of a repeat. If anything else calls Host.ApplicationQuit during the run, such as game code reacting to a "key" press, the flag stays false and the end of the script quits again. Patching more call sites into Player's flag would be brittle. The "already quit" state belongs to Host, which every quit goes through.

So I'm making Host.ApplicationQuit ignore calls after the first one in its own code. Then I drop the quit field here, call Host.ApplicationQuit unconditionally at the end of the script, and let the "quit" case simply call it. Whatever that state lives in probably needs resetting between runs if one process plays more than one script, and I still need to check that. Tests should pin down three cases: quit handlers run once after an explicit "quit" line, once when game code quits mid-script, and once when the script just ends.